In Light It Up, once the results are sent, the nav bar's Let's Go button should be the one disabled, and it should flash while the lets_go audio plays. Today the code targets the Replay button instead, so the learner is not pointed at the button that moves them on.

In the case that records the results (NumPossible, Responses from SetResponses), the code disables NavBarButton.Replay and then plays the great-job and way-to-light-up sequence. In the next case, the _letsGoAudio Started and Stopped handlers start and stop flashing on Replay. On the older nav bar the button in that spot acted as Let's Go, and the lets_go audio refers to it. Calling it Replay no longer matches the button the audio means. I'm switching all three calls to NavBarButton.LetsGo and adding a comment that explains the mapping. This follows what VocabDrop does with its Next button, so the nav bar gets one consistent name for "move on".

I don't want to remap Replay inside the nav bar itself. A real Replay button may still need to keep its own meaning elsewhere. The handlers are added with += every time this case runs, so they could pile up if the case runs again. That is not changing here. A test should check that Let's Go, not Replay, is disabled after results, and that it flashes only between the audio's Started and Stopped events.